The chi-squared sheet mishandles files with blank fields. A blank field leaves an empty spot in the grid, and pressing Up or Left toward that spot fails instead of moving there. Saving the sheet back may not keep each value in its own row and column. Cancelling Save still writes over the previously chosen file. Separately, the sheets whose rows are subjects (paired t-test, Wilcoxon signed rank, Friedman, Cochran Q, correlation and regression, Spearman) quietly accept a blank cell among a column's values. Every value below that cell is then paired with the wrong subject. These sheets should report a spreadsheet error instead of calculating.

On the chi-squared sheet, opening a file creates a cell only where the file has a value, so "1,,7 / ,, / 3,,9" leaves null slots in positiveIntegerTextBoxArray. The arrow handler assumes those slots are filled. For Up, it focuses [p.X, p.Y-1] on the grounds that the cell must exist, which is false here. For Left, it searches the column to the left for the first null slot and reads index i-1. When [p.X-1,0] is null, i is 0, so the index is out of range. Save ignores the dialog result and writes whenever FileName is non-empty, so a cancel after an earlier save rewrites that file. The width Save writes probably also stops at the first column without a row-0 cell, which would cut "1,,7" short. I am changing the handler to create the missing cell where focus should land. I am adding an i > 0 guard for the Left case. Save will honour DialogResult.Cancel and write every value back at its own position. While the file load clears cells, I will also dispose them so their handles are released.

For the subject-row sheets, I don't want to skip blanks silently, because that shifts the subject pairing. Filling blanks with zero is no better, because it invents data. I'm adding a shared BlankCellAbove(column, row, count) helper on the base sheet. It compares how many values a column has yielded with the row being read. If they differ, it shows "Group n has a blank cell in row m." under the caption "Spreadsheet Error". Each of those sheets' calculate paths needs to call it, and they still need a look to check how they count values.

The first test pins down several things on the chi-squared sheet. Open followed by Save must reproduce the file's lines exactly. Up from (0,2) and Left from (2,2) must not throw. After cells are edited, a cancelled Save must leave the saved file unchanged. The second test types a column pair with an interior blank into each of the six sheets and expects the error message.